Several block-checking tools give wrong answers. An item code that contains a dot, such as 25.1, loses the view in its file names: 25.1_TOP.dwg is not read as a top view. The water check counts blocks rather than views, so an item with two top blocks and one front block passes as if it had three different views. The 3D report runs matched file names together with no separator and, for code AQ1, also picked up AQ10's files. These reports drive the fixing of the catalogue, so each should reflect what is actually there.

GetVista splits the file name at the first dot and takes the last underscore token of the first part. That works for AF1_TOP.dwg. For 25.1_TOP.dwg, though, the first part is just "25", which is probably an unknown token and so Indefinida. Every block of an item with a dotted code gets the wrong view. The existing comment even gives 123_1.5_TOP.dwg as an example that resolves to "1". That is the very behaviour that breaks dotted codes, so I am dropping it. I will take the name without its extension through Path.GetFileNameWithoutExtension and use its last underscore token. The split-length guard stays, so a name without any dot still gives Indefinida. GetFileNameWithoutExtension strips only the final extension, and that is what I want here.

VerificarAguaFriaQuenteBlocos sums, for each block, how many times its view appears in vistasNormais and in vistasUnifilarNormais. So Superior, Superior, Frontal counts as 3 normal views, and a duplicated view hides a missing one. The rule really means distinct views. Calling Distinct on the block views before summing keeps the rest of the logic intact. The "Sem Blocos Obrigatórios" branch still fires on an empty sequence, because Count of an empty distinct sequence is zero. I will update the summary and the inline example to say 2 instead of 3.

For the 3D check there are two problems. First, GetNomesArquivos appends names with no separator, so two files come out as one glued string. It needs a ", " between names, and no leading separator. Second, the search pattern is the code followed directly by a wildcard, so AQ1 also matches AQ10_3D.dwg. The comment in that method already contrasts it with AjusteAjustarBlocos, which includes the underscore. I will follow that form so the code must be followed by an underscore. That is simpler and more consistent than filtering results afterwards with a regex.

Cadastrar also reads views through GetVista. So the new dotted item now gets views Superior (from TOP), Superior (from the "1" token) and Frontal. I should check that nothing else relies on the old first-dot behaviour. Other callers of GetVista and GetNomesArquivos probably deserve a look too.

In the test I am adding a Soldável Água Fria item coded 25.1, with 25.1_TOP, 25.1_1 and 25.1_FRONT files. Cadastrar should then register 11 rows instead of 8. Its views must be exactly Superior, Superior, Frontal. Because those are only two distinct normal views, the water check has to report "25.1 - Blocos Normais faltando!".

On the 3D side I am adding AQ1_ISO.dwg and a decoy AQ10_3D.dwg. The report must have the header plus a single AQ1 line. That line's file list, split on ", ", must hold exactly AQ1_3D.dwg and AQ1_ISO.dwg. GetFiles does not guarantee an order, so I sort before comparing rather than pinning the order.